The academy gameplay scene registered in the example setup is too bare to run. Its gameplay object sits under the scene object, and there is no camera and no camera controller for the gameplay to use, so references it expects are left empty. The scene should instead be built with a camera that looks at the cake from above and in front, with a controller on it, and the gameplay should be wired to both.

Right now the AcademyGameplay scene factory creates an AcademyGameplayScene object and nests an AcademyGameplay under its transform with no setup callback. Nothing assigns the gameplay's camera or camera controller fields, so code that relies on them probably fails or does nothing. The other factories in this method, such as the rating screen and the chest room, already use the Make callback and Set to fill in serialized fields, so I'll follow that same pattern here.

I'll replace the one-line registration with a block that first makes a Camera placed at (0, 1, -1), which puts it above and in front of the origin where the cake presumably sits. Then it makes AcademyGameplay, setting "camera" to that camera and "cameraController" to a CameraController added to the camera's game object. Last comes a separate, top-level AcademyGameplayScene. I'm moving the registration below ChestRoom so the larger blocks sit together. The field names must match what AcademyGameplay actually declares, and I still need to check that, and whether AcademyGameplayScene finds the gameplay correctly now that the gameplay is no longer its child. A test should load the scene and assert that both fields are non-null and that the controller lives on the camera's object.